Restarting the game inside one test process should behave like a fresh launch. Today the restart clears every static event and every static Unity object reference, which also throws away state that a real new process would still have, such as handlers hooked up by static code. What's wanted is that only leftovers from the previous run's destroyed objects go away, and the signed-in PlayFab player is still forgotten.

GameRun.Start walks the static fields of the game and Engine assemblies. Today it nulls every non-readonly, non-literal field that holds a delegate or a UnityEngine.Object, plus the string fields of PlayFabClientAPI. That is too blunt. Static constructors and field initializers run only once per process, so anything they subscribed or cached is lost for good after the first restart. A real launch would still have it. Nulling static UnityEngine.Object fields also gains little, because objects destroyed with the old scene already compare equal to null through Unity's overloaded equality.

I'll keep the same loop but skip the guarded fields up front. For delegate fields, I'll walk the invocation list and remove only those handlers whose Target is a UnityEngine.Object that is now destroyed (o == null). Static methods and closures on plain objects are kept. If every handler goes, the field ends up null, which is fine. I'll stop touching Object-typed fields, and the PlayFab strings are still cleared so no player stays signed in. A test should restart twice, save and reload a player, and check that nothing breaks when events fire on the second run.